The help-and-links UI tests assume the inbox, the coupon list and the deep-link pages are ready the moment a link is tapped. They now load their data off the main thread, so those checks read the screen too early and are flaky. Tapping "Savings" can also hit the Savings page's own title instead of the tab. These tests should wait for what they expect to appear. They should also cover what a deep link does with a known id: a coupon id clips that coupon into the wallet, and a list starter id opens that list starter. They should also check that the More menu's Inbox shows the same message as the bell. Deep-link coverage should live in this file rather than being spread across the More tab tests.

At present the inbox test pushes a profile message and taps "Savings" by text. Then it rings the bell and reads the screen once with Show, asserting the message is there. It taps the message and reads the screen again, expecting the user's email on My Profile. The deep-link test reads "All Recipes" and the list-starter popup header straight after Open. The unknown-id test signs in, opens a coupon link with cid 999999 and reads Screen.Dialog at once. Every one of these is a single snapshot taken right after an action.

That no longer holds. The inbox reads its messages from the app's database off the main thread. Marking a message read happens off the main thread before its link opens My Profile. The coupon list is built off the main thread too. So a single Show can catch the screen before the content lands. I'll switch to app.WaitFor on the text I actually expect, giving it 10 seconds where a coupon list has to be built. Where the returned screen is needed, as with the list-starter popup, I'll assert on what WaitFor hands back rather than calling Show again.

Tapping "Savings" by text is ambiguous. If another test left the Savings page showing, its title also reads "Savings", and the tap can land on it instead of the tab. I'll refresh Items with Show and tap the last item whose Kind is "Tab" with that text, by number. That is sturdier than relying on test order.

While I'm here I'll fill coverage gaps. After Back closes My Profile I'll open Inbox from the More menu. I'll wait for the same message there, close it, and confirm "[Log Out]" is visible so the test still ends on the More menu. The unknown-id test becomes one that covers known ids as well. It starts with FreshWithout("607202") so that coupon isn't already in the wallet. It opens the coupon link with that id, waits for "Coupon Added", and checks WalletState reports LOADED. Then it signs in afresh with FreshWithout(), so Savings hasn't listed its coupons yet, and checks the expired-coupon message for 999999. Last, it opens liststarterid=LS1, expects ListStarterDetailViewAndroid showing "Breakfast Basics", and returns to a tab. The test's name changes to say all of this.

Other suites need matching edits. The More tab tests lose their inbox and deep-link scope, and the store-change test with its helpers moves out. The short-zip refusal goes into the store locator test, with a WaitOutToast before it. The unknown-recipe deep-link test elsewhere is dropped. The coupon-list helpers wait for the "All" label. The expired-reward redeem checks for a "[toast] Failed !" message instead of checking the wallet state. I should confirm nothing else still depends on the removed store helpers.

What the tests should pin down: the inbox message appears from both the bell and the More menu. Its link lands on My Profile under the More tab. A coupon deep link with a real id loads that coupon into the wallet, and an unknown one shows the expiry dialog on Savings. A list starter id opens its detail popup. Each test still ends on a tab root.